The shape handles (adjustment, rotation, resize) each carry their own copy of the same drag logic. Each one checks that it is pressed, waits until the pointer has moved past the minimum distance, sets the layer to processing, and resets both flags on release. The copies can drift apart. All handles should share one implementation so they keep the same threshold and release behaviour.

Right now OnMouseMove in this adjustment handle does several things in turn. It returns when _isPress is false. It gets the viewport point from ShapesLayer.GetPointOnViewport(e, false). It returns while OvercamePrecision is false and both dx and dy are under MIN_SIZE_PROCESS, measured from _lastMouseX/_lastMouseY. After that it sets OvercamePrecision and ShapesLayer.IsProcessing. OnMouseUp clears both flags when the drag counted. The rotation and resize handles repeat this nearly word for word, so I am moving it into the shared base as GetDragPoint, which returns a nullable point, and EndDrag, which takes the adjusted/rotated/resized flag.

GetDragPoint takes the reference coordinates as arguments because the handles measure from different origins. The adjustment and rotation handles use _lastMouseX/_lastMouseY, while resize uses _startX/_startY. The "adjusted" value still has to be computed before base.OnMouseUp runs, since the base may clear _isPress. EndDrag should return false without touching the flags when no drag happened. A test should check three things: a movement under MIN_SIZE_PROCESS changes nothing, a movement past it sets IsProcessing, and the release applies _handle.Value only after a real drag.